Several commands need the user to pick one Revit element, such as a type or family, from a list, with some candidates pre-marked. Today this utility class offers no shared way to do that, so each caller would have to build its own dialog. A single generic helper is wanted. It should return the chosen element, or nothing when the user cancels.

The utility class today only holds small static helpers, such as turning a part class id into its enum name. It has nothing for asking the user to choose an element. The WPF layer already has an element list window, an item view model and a list view model that exposes the selected item. So I want a generic static method constrained to Element. It takes the candidates, the subset to mark initially, and a window title. For each element it builds a SimpleItemVM from the element's name and its Id value, marked as selected when the initial list contains it. It shows the window through WindowManager with a fixed identifier. I could have each caller wire up the window itself, but one helper keeps the mapping back to elements in one place.

The mapping is by position. The chosen item's index in the item list gives the element, which works because the items are built in the same order as the elements. I return null both when ShowWindow reports failure or cancel and when SelectedElem is null. A test should check that the correct element comes back, that the initial marks carry over, and that cancelling or choosing nothing gives null.